Several Excel helpers carry redundant casts, superfluous parentheses and a bare magic number (65 standing for the letter A). This clutters the code and trips style warnings. The goal is to tidy these spots without changing any output: row filtering, column letters and cell styling must behave exactly as before.

In the service, the error-row filter casts `r.RowIndex` to uint before calling `errorRowIndexes.Contains`, even though it has already checked `RowIndex != null`. Since `RowIndex` is an OpenXML `UInt32Value` that probably converts implicitly to uint, I expect the explicit cast to be redundant. I still need to check the element type of `errorRowIndexes` so that dropping the cast keeps the same `Contains` overload. The column-name helper builds letters with `(char)(65 + modulo)` plus an extra layer of parentheses. Writing `'A' + modulo` says what it means, and the cast already binds tighter than the string concatenation, so the extra parentheses can go.

The same cleanup applies in the other Excel files: a parenthesised string literal, `(true)`, and a wrapped `ToColumnName`. None of these edits should change behaviour. A test should check that column numbers 1, 26, 27 and 52 still map to A, Z, AA and AZ. It should also check that only the header row and the error rows survive the row filtering.